The cashier module does not build against the current shared UI library. The top-tip icon names used here, such as IconTypes.FAIL and IconTypes.WARN, and the J.Wpf.Dialogs import no longer match what the library exposes. These dialog view models should compile again and show the same failure and warning tips.

In this dialog view model, two places call SetTopTips. One shows IconTypes.FAIL with the server message when a call fails. The other shows IconTypes.WARN with UserPower?.Message after it unchecks the negative radio button and sets the enter button text to go-to-recharge. The file also imports J.Wpf.Dialogs. The icon enum probably now uses the lower-case members fail and warn, and the dialog namespace is probably no longer needed, so these references do not resolve. Other view models in the module used their own spellings (Error, Failed, No, Warning, information, Info), and they all need the same mapping to fail or warn.

I keep the meaning of each call. FAIL becomes fail and WARN becomes warn, and the message arguments stay as they are. I only remove the J.Wpf.Dialogs using. I still need to check that nothing in this file relies on a type from that namespace. If something does, it has to resolve through J.Wpf.Services.Dialogs instead. A build of the module is the main test. The failure and warning tips should show the same icons as before.